Choosing "chat history" from the right-click menu on a contact in the search results opens the history for whatever is selected in the main contact tree, not for the contact that was clicked. If nothing is selected there, it fails outright. Right-clicking the top "all contacts" node when no groups exist also crashes the main window. History opened from search results should show the clicked contact's history. The root node should get its normal group menu whether or not it has groups, because a new user with no groups hits this immediately.

Two handlers in the main form are at fault. The search-results menu, rightButton2, routes EvtChartHistory to MessageMenuChartInfo_Click. That is the same handler the contact tree uses, and it builds frmManage from tvwContact.SelectedNode.Name. The other rightButton2 events already go to their own "D" handlers, such as tsbChat_ClickD, MessageMenuSend_ClickD and FileMenuUpdateContact_ClickD, which probably read from trvSearch. Chat history is the one event wired to the tree-side handler, so it reads the wrong tree. I could copy the whole body into a second handler, but it also stops timer1 and hides and restores the form, and two copies would drift apart. Instead I'll move the body into an overload that takes a mode. The existing MessageMenuChartInfo_Click passes 1, a new MessageMenuChartInfo_ClickD passes 2, and the only difference is whether tvwContact or trvSearch supplies SelectedNode. That leaves the contact-tree path exactly as it is. A search-tree selection that is null would still throw, as the tree path does now.

In the right-click handler, the contact-menu branch tests SelectedNode.Nodes.Count <= 0 and then reads SelectedNode.Parent.Text. The comment assumes the parentless root always has children, so the first test stops evaluation before the parent is read. A root with no groups has no children, though, so Parent is null and dereferencing it throws. Adding Parent != null before the Text comparison sends such a root to the else branch, which is the group menu, the same menu a root with children gets. The comment needs rewriting because the old assumption is wrong.

A test should select a contact in trvSearch while tvwContact has a different selection or none, fire chat history from the search menu, and check that frmManage opens for the search node's Name. A second test should right-click a root that has no groups and check that nothing throws and the group menu is built. The tree path should still open history for the tree's selection.